The user-agent setup that fills the text box and the preset list keeps the default UA in a one-letter local, `a`, whose meaning is unclear. I want that temporary gone so the method reads directly, with no change in what the text box or the presets contain.

Today the method reads `Mts.Ua` once into `a`. It writes that value into `tb.Text`, as the comment says it always does, and uses it again as the value of the "电脑Chrome" entry in the preset dictionary. The mobile entry is a fixed string, and `Current.UserAgents` is merged in afterwards when it is non-empty. The trouble is only readability: `a` tells the reader nothing. I could rename it, but it has only two uses, so I will reference `Mts.Ua` in both places. That matches the locals I am folding away in the other forms and parsers.

The one real difference is that `Mts.Ua` will be read twice instead of once. If it is a plain constant or cached value, nothing changes. If it is a computed property that could return a different string on each read, the text box and the desktop preset could drift apart. I still need to check how it is defined before relying on this. A test should pin that after setup `tb.Text` equals the "电脑Chrome" preset value, that the mobile preset is unchanged, and that custom user agents are still merged in when present.